The URL commands carry throwaway locals that exist only to be passed on once: the editor fetched just to switch to paper space, and the rewritten URL name held just to store it in the results array. Inline them so the code reads directly, with behaviour left exactly as it is.

In the viewport-restoring branch, when cvPort is greater than 1, the code stores Cad.Editor in a local `ed` only to call SwitchToPaperSpace on it. Further down, inside the loop that unlocks the entity's layer and upgrades the entity, the result of ChOrRepFunc goes into a nullable string `newURLName` that is then copied straight into newURLNames[i]. Neither local is used again, so each one adds a line and a name without adding meaning. I call Cad.Editor.SwitchToPaperSpace() directly and assign ChOrRepFunc's result straight into newURLNames[i]. This is the same tidy-up being applied elsewhere: a redundant `? true : false`, unneeded SymbolTable casts, and temporaries around GetString and AttributeCollection.

Evaluation order stays the same. ChOrRepFunc still runs after UpgradeOpen and before the layer is relocked and the entity downgraded, and a null result still lands in the array exactly as before. Cad.Editor is read at the same point. No new test is needed. Existing coverage of the URL change and replace commands, plus the paper-space viewport path, should still pass unchanged.